Several places in U2CICore create one of the host program's windows or views by looking up its class name in the entry assembly. Each does this with its own reflection code. I want one shared way to do it, so any change to that lookup is made in a single place.

Today this file opens a document window by searching Assembly.GetEntryAssembly().GetTypes() for a type named "MainWindow" and instantiating it with Activator.CreateInstance. ShowWarning does the same for "SaveAsWarningWindow". Another file's View(name) repeats the pattern for FrameworkElement views. The only differences between the copies are the name and the cast. The core library does not reference the program's own types, so a name lookup is the reasonable approach. The problem is only that the code is duplicated.

I'll put a generic internal static FromProgram<T>(typeName) on UMModalWindowController, which already handles window creation. Each call site then becomes a single call, and the System.Reflection using, plus System.Linq in the view file, can go. Behaviour stays the same. A missing name still throws from First, and a wrong type still fails the cast. A test should check that "MainWindow" resolves, that the document resource comes back, and that the warning dialog still opens.